When a tape line assigns a value to a name (for example `expr -> x`), later lines that use that name do not see the value, so they cannot evaluate. A calculator user expects an assigned name to be usable on the lines that follow. That should also hold after the assigned line is recomputed.

Right now, appending an assignment records the target in _definitions and _targetsById and commits the entry. The evaluator resolves names against _evalContext, and nothing puts the assigned value there. Recomputation has the same gap: the node-evaluation path returns the result of _evaluator.Evaluate but does not publish it anywhere. So a later line referencing the name depends on something the run context was never given. The fix is one small helper, Bind. It looks up the assigned name for an entry id in _targetsById and calls SetVariable on the context when _evalContext is an IRunContext. I call it both when the entry is first appended and after each reactive evaluation, so a recomputed value replaces the stale one.

Edge cases: a null value (an error, or a failed evaluation) is not bound, so the old binding stays in place. Ids with no assignment target are skipped. If the context is not an IRunContext, nothing happens. Whether the append path has a value set before the bind still needs a check. Tests should pin down that "2 -> x" followed by "x + 1" gives 3, and that editing the source of x updates its dependents.